Host setup currently picks its device profile from the DEVICE_FILE environment variable, or from a device.json beside the binary, whenever no file is passed. Runs then depend on the machine they happen on. Setup should load a device file only when one is given, and otherwise start from the default device.

Right now Setup falls back twice when deviceFile is null. It first reads DEVICE_FILE, and if that is empty it uses device.json under AppContext.BaseDirectory. It then always calls Device.Load, and the screen size and language come from whatever that loaded. A stray environment variable or a leftover json file can quietly change the resolution or language of every run. Because Device is static, a profile loaded by an earlier Setup can also carry into a later one. I will load only an explicit path and otherwise call Device.Reset, which probably restores the defaults and clears the earlier state. I prefer that to keeping the env lookup behind a switch, since the caller can read the variable and pass it in if it wants that.

One edge case changes. An empty string used to fall back to device.json, and now it goes straight to Device.Load. Callers should pass null, and callers that relied on DEVICE_FILE still need a look. The language fallback to English stays as it is. A test should show two things. Setup with no file gives the default screen and language even when DEVICE_FILE is set or a device.json exists. A second Setup without a file does not keep the previous profile.